The customer agent's in-app updater downloads a newer build and runs it once the file's version is at least the advertised remote version. Nothing confirms that the file actually comes from us, so whatever the update source serves is started as long as its version number looks right. The updater should only run a download whose Authenticode signature is valid and whose signer matches the signer of the running program. Any other download should be turned away, the same way a download that is too old already is. Customers must only ever be handed builds we published.

Today `MusteriInAppUpdate` fetches the installer and reads its version with `GetFileVersion`. It rejects the file only when that version is null or lower than `remote`. A file that passes goes on to be launched. The version comes from the file's own resources, and whoever produced the file can set it to anything. It tells us nothing about where the binary came from. I want a second condition on the same rejection branch so that an unsigned or foreign-signed file takes the existing discard path. Adding it to that `if` means I add no new cleanup logic.

The check has two parts, and both are needed. `X509Certificate.CreateFromSignedFile` only pulls the embedded certificate out of the file. It does not verify that the signature matches the file's contents. So I call `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2`, no UI and a file choice, and accept only a return of 0. After that I compare the download's signer with the signer of `Environment.ProcessPath`. I compare Subject and Issuer rather than thumbprints, because a renewed code-signing certificate gets a new thumbprint but usually keeps the same subject and issuer. Pinning the thumbprint would break updates at the next renewal. Tying the check to the running executable's certificate also means no constant needs to be kept in sync.

The interop needs care. `WinTrustFileInfo` holds a string, so after `StructureToPtr` I have to call `DestroyStructure` before `FreeHGlobal`, or the marshalled path leaks. I leave `dwStateAction` at zero, which probably means no state handle is kept and no close call is needed; I want to confirm that before relying on it. I also leave revocation checks at zero. Whether that is strict enough is a separate question I won't settle here.

Edge cases all land on "reject". If the running build is unsigned, as a local developer build probably is, `CreateFromSignedFile` on our own exe throws. The catch then returns false, so such builds never apply an update, and I think that is the right direction to fail. A null or blank `ProcessPath` also returns false. On a non-Windows host the `wintrust.dll` import would throw, and the catch handles that as a rejection too.

The console updater has a related problem. `KonsolAutoUpdate.CheckRemoteAsync` passes the manifest's `url` along, and the console hands it to the shell, so a local file path would be run. It should keep the URL only when it parses as an absolute http or https address, and otherwise return null. A test should feed a manifest whose `url` is a Windows file path and assert that `DownloadUrl` comes back null. For the agent, a useful check is that an unsigned file is refused even when its version is newer. That probably needs a Windows-only test or a manual run.